The scripted test scene cannot drive Unity axes whose names contain spaces, such as "Mouse X". The "axis" command only accepts exactly three words, so these lines are rejected. Any axis name, with or without spaces, should be usable, with the value given last. The InicioPTW component on the "Inicio" root also needs to exist before the rest of the scene's components are created. Code built in between probably depends on it.

The command handler splits each line into words `w` and matches on `w[0]`. The "axis" case requires `w.Length == 3` and passes `w[1]` as the axis name and `w[2]` as the value. Unity's standard axes include names like "Mouse X" and "Mouse ScrollWheel". These split into two words, so the line has four words, misses the guard, and is treated as unrecognised. I don't want to add quoting to the command syntax. Instead I'll relax the guard to `w.Length >= 3`, treat the last word as the value, and join everything between the first and last word with a single space to form the name. Three-word commands keep working exactly as before. One edge case: if the splitter keeps empty entries, repeated spaces would leak into the name. That needs a look, but a single space matches Unity's names.

Separately, `e.Inicio` is currently attached to `raices[6]` only near the end of setup. Everything built before that point sees no InicioPTW. `AddComponent` runs Awake immediately, so a component that looks it up during setup probably finds nothing. I'll create it right after the roots are made. Its field wiring (`VRHurricanePTW`, `TrackedPoseDriver`, `MainCameraPadre`) stays where it is, because those objects don't exist yet at that point.

Tests should show that "axis Mouse X 0.5" sets "Mouse X" and that "axis Horizontal 1" is unchanged. They should also show that InicioPTW is present when the later components are created.